Unit conversion between Revit's internal values and display units is lopsided. Angles in degrees or slope degrees come out as raw radians when read, and cubic-yard volumes are not converted when written back. Reading and then writing a value should return the original.

There are two converters. The one that turns internal values into display units handles cubic yards by multiplying by footInYards cubed. For everything it does not recognise it returns the quantity unchanged, and angles fall into that case. So a Degrees or SlopeDegrees parameter is shown in radians. The reverse converter already turns both degree kinds into radians, as its comment says, but it has no CubicYards branch, so a cubic-yard volume is passed through unscaled. Each direction is missing what the other one has, and that is why values do not survive a round trip.

The fix is to mirror the missing branches in each function in the existing if-chain style. Converting to display multiplies by 180/π for either degree type. Converting back divides by footInYards cubed for cubic yards. A test should check that π radians reads as 180 for both degree types, and that 1 cubic foot converts to cubic yards and back to 1 within tolerance.